Saving an alert configuration with an expiry date earlier than or otherwise invalid against its start date shows an error, but the record has already been saved. Invalid date ranges should be rejected before anything is persisted, so users do not end up with bad alert data.

The save handler calls SaveAlertConfig first and only then CheckValidDateAlert, and the comment there admits the data is already written when the date error appears. The doc comment also says the view-state dates are kept so CheckValidDateAlert can read them after SaveAlertConfig, so that method is probably what fills Date1 and Date2 now. To check before writing, I set Date1 and Date2 from rdtStartDate and rdtExpiryDate myself, call CheckValidDateAlert, then save. I still need to confirm that CheckValidDateAlert stops the flow on a bad range, probably by throwing into the existing catch; if it only shows a message, the save would still run.

I keep the existing view-state keys and only drop the "after SaveAlertConfig" wording from the doc comment. When either picker is empty I skip the check, since there is no range to compare, and SaveAlertConfig runs as before. Tests should pin down that an invalid range is not persisted, that a valid range saves, and that a missing date still saves.